Several faults in the IDML converter need fixing together. A master spread that is used only by another master spread that is itself in use stays hidden, so its content is lost. When an inserted element is moved out of a paragraph style range, any content that came after it ends up before it, which scrambles the text order. A story path saved as null loads back as an empty string. If rewriting designmap.xml fails partway, its files stay open. The translated file is read with external resolution left on, unlike the design map reader. Each should behave correctly and consistently.

Master visibility first. UpdateVisibilityOfMasterSpreadsBeforeOptioning already repeats until nothing changes. Inside it, a master counts as applied when a page refers to the master's Self or to one of its pages' Self. But the pages it checks come only from Spreads, so the repetition achieves nothing for chains: a master applied only by another master never becomes visible. Since visibility is worked out to a fixed point anyway, I can just widen the set of pages checked to Spreads plus the masters already marked Visible. Masters appear to hold the same KeyValuePair<string, Spread> shape, so Concat works directly. Each new pass sees masters made visible in the previous one. Cycles between masters can't make anything visible unless a spread starts the chain, and the loop still stops once no more change. I'll update the summary comment, which currently records the old limit as if intended. I also need to confirm that System.Linq is imported in the file.

Next, moving inserted text tags. When the loop climbs to a ParagraphStyleRange, it calls curPr.AddAfterSelf on the element and then removes the original. That moves the element outside the range, but every node that followed it inside its enclosing ranges, up to and including curPr, stays where it was, now ahead of the element. To keep reading order, I'll walk from the element up to curPr. At each level where the node has following siblings, or a tail has already been built from below, I make an empty copy of the parent that keeps its attributes (a deep copy, then RemoveNodes). Into it go the tail and the following siblings, and those siblings are removed from the original. Then the element and the tail go after curPr together. When nothing follows, tail stays null and AddAfterSelf ignores it, so that case works as before. One effect is that empty or shortened ranges can be left in place before the element. That matches how the move already left the original range behind.

For the translated-file reader in the import pass, I'll set XmlResolver to null, the same as the designmap reader already does. That way a DOCTYPE or external entity in a returned file does not lead to anything being fetched.

The designmap rewrite opens a reader, later creates a writer on mod-designmap.xml, and closes both only at the end. Any exception in that long loop leaves both streams open, and later file work on the extracted directory will probably fail because of it. I'll declare the writer as null before a try block, keep the existing body inside it, and close the reader, plus the writer if it was created, in a finally block. The delete and move of designmap.xml stay after the finally, so they still run only on success.

For the story paths, the existing comment admits the bug. A null path is written without a Value attribute, MoveToAttribute returns false, the reader stays on the element, and Value gives an empty string. I'll use the return value: a missing or empty Value is read as null. That also turns an empty-string path into null. I think that is fine, since an empty path is not a usable story path, but that deserves a quick check. The reader moves onto the Value attribute only if it exists, as it did before, so the Read and ReadEndElement that follow still line up.

Tests should cover these cases. A master applied only by a visible master must become visible, and one applied only by a hidden master must stay hidden. An inserted tag with sibling content after it, nested two ranges deep, must come out with the text order kept and range attributes copied. A null story path must round-trip as null. A failure partway through the designmap rewrite must leave both files able to be deleted.